On the player's car, two race effects behave differently from the rivals today. When the player's own car runs over butter, the touch steering buttons should stop working until the spin wears off, and then work again. Brakes that the game orders, such as slowing the car while it is offroad, should slow the player's car just as they slow an AI car. Without both, the player is treated unfairly compared with the AI.

CarMain applies the player's input to the current car. It already reduces the motor for grass, water, the power-up hit and the spoiler penalty. It never reads the brake and handbrake that the game writes into IRDSCarControllInput when the car is offroad, hit by the steamroller or hit by electricity. Those orders probably only take effect on AI cars. I want CarMain to read the larger of brakeInput and handBrakeInput, take it off a positive motor value without going below zero, and then reset both to zero. An order then counts only until it is read, and the game has to keep sending it for as long as the effect lasts. I will not add a separate offroad path, because the same orders already cover every braking cause the game uses.

The test needs real touch input, so the scene builder has to wire PointerDown and PointerUp on the Izquierda button, and the other touch controls, to BotonesControlCoche. In the test, a rival hits butter first, and the player's left button must still give -1. Then the player's own car hits butter: pressing left must give 0. After 200 frames hePisadoMantequilla must be false and left must give -1 again. Finally, 180 frames of the player's Sensor staying on the Tierra collider must bring velocidad into the range 0 to 6, and Errores() must stay empty.